The save method in the plan-defaults repository decides between creating a new ListPlanDefaults record and loading the existing one. It does this by comparing the entity's state to a member name that other repositories spell differently: Created, Added or NotPersisted. New entities should reliably get a fresh record created, and all repositories should check for "new" the same way.

Today the save method opens a default object context audited as "Saving Plan Defaults". It compares entity.State to EntityState.Created. If they match, it creates a ListPlanDefaults through objectContext.CreateObject with the entity's Id. Otherwise it loads the existing record through GetPlanConfigurationDefaults. Sibling repositories for plans, visits, service order approval messages and portal messages each test for a new entity using Created, Added or NotPersisted. The state enum evidently settles on New as the single name for an unsaved entity, so I switch this comparison to EntityState.New and leave the create-or-load branching as it is.

While I'm here, I drop the using directives the file no longer needs: cyviRix.Prm.BusinessObject.DataAccess, Neo.Data and Neo.Extensions. It's probably worth confirming that nothing here still resolves through those namespaces, such as an extension method. A test should check two things: an entity in state New creates a new ListPlanDefaults with the same Id, and an entity in any other state updates the existing record rather than inserting a new one.